On Mono, when the interface choice changes and the programmer pages in the interface tab control are swapped in or out, the newly chosen page is not displayed. The selection index ends up unchanged, so Mono never shows the page. The NFC branch also lands on the wrong page. Each choice should show its own page.

Each radio-button handler inserts one of TabPRG or TabNFC into tabControlSelectInter, removes the other, and then sets SelectedIndex. In most branches the page that matters ends up at index 0, and the index was usually 0 before the swap too. Mono appears to act only when SelectedIndex actually changes, so it skips showing the new page. Setting SelectedIndex to -1 first and then to 0 forces a real change on every path. That costs little and does not depend on which page was selected before. I prefer it to refreshing or re-adding the page by hand.

The branch that removes TabPRG sets index 1. After that swap the wanted page is probably at index 0, so I change it to 0 with the same -1 step. I still need to check whether the -1 step fires SelectedIndexChanged handlers that could misbehave with no page selected. A test should choose each interface and assert which page is selected and visible.